The start screen can hang forever before login. If a config URL in the list doesn't point at a file, ConfigCount never reaches zero and login never begins. The same happens when a listed table downloads empty or fails. In both cases the shipped copy of the table is still usable, so the game should fall back to it and carry on. Separately, when a silent login with a saved uid is refused, or the user-info check fails, the player is left on a screen with the login buttons hidden. They should get the login buttons back.

UpdateConfig sets ConfigCount to the number of URLs, but it only starts a download for URLs whose last dot falls after a slash past index 0. The rest are skipped without touching the count. DownloadConfig decrements ConfigCount and calls StartLogin only when the content is non-empty. So one skipped URL, or one failed or empty response, leaves the counter above zero, and StartLogin never runs. The doc comments describe this as intended, but it leaves the player stuck.

The fix I want is "every listed URL is counted off once it is done with." In UpdateConfig, the skipped branch decrements right away and starts login if the count hits zero. That covers the case where every URL is skipped. In DownloadConfig, the decrement and the zero check move outside the content test. Content still replaces the table through AssetManager only when present, so an empty or failed reply keeps the shipped table. I considered counting only the URLs that pass the filter before starting downloads. That would mean rewriting the loop, and it would still need its own check for the zero case. Decrementing inline keeps the current structure and catches both paths.

On the login side, LoginCallback only does work on success. A silent login has already hidden _objLogin, so a refusal leaves nothing to press. On failure I'll show _objLogin and hide _sldLoading. GetUserInfoCallback currently sends the pupil/pop request whether or not validation passed, and this object is destroyed only after that reply. On a failed validation I'll restore the buttons and slider the same way and return early, so the pop request isn't sent and the start screen stays. The comment about the request being sent either way has to change to match.

The existing test that asserts the count does not fall for empty downloads has to be replaced. A better test runs against a server whose config directory holds an empty box.json. It should check that ConfigCount reaches 0 and that the box table is still non-empty. It should then call UpdateConfig with a missing-file URL and a URL with no file name, and wait for the login buttons with the count at 0. For login, relaunching with saved data against a server that doesn't know the uid should bring the login buttons back.